Code and tests elsewhere in the project refer to members of this flag enum that it does not define, such as Word, File, RCpu, Input and strict, so the build breaks. Those names should resolve without changing the values of the existing members.

Today the enum ends with LowTrigger, MiddleTrigger and Trigger mapped to Low, Mid and High, and User mapped to NO_FLAG. Callers use names like AllowLocalDevice, BitsSingleDevice, D_CHECK_MODE, MelsecDevice, Successive, Word and WriteLetterNotPermit, and none of them exist here. Sibling enums in the same namespace, such as the PLC series, file format and setting type enums, have the same kind of gap. I could rewrite every call site to use an existing member, but that touches many files. Declaring each missing name as an alias of NO_FLAG fixes it in one place and leaves every existing member's value unchanged.

The cost is that many names share the NO_FLAG value. Enum.ToString or GetName on that value can return any of them, so any code that formats or parses these names needs a look. A switch that has case labels for two aliases of the same value will no longer compile. A test should check that the existing members keep their values, that each new name equals NO_FLAG, and that the projects that use these names, including the new tests, build.